The user-register code carries names that say nothing about their purpose. The integrity check is spelled `checkUserIntergrity1`, with a typo and a stray numeric suffix. The loader for the stored user file is `LoadXml1`. The validated add path is `AddUser1`. Anyone reading callers or the XML doc comments has to open each method to learn what the "1" means. I'd like the integrity check, the stored-record loader and the checked add method to have descriptive, correctly spelled names. Behaviour, return codes and log messages should stay exactly as they are. Tests and other callers should then read clearly.

The integrity check reads the user file at <UsrStg>/usr/usr.rec, built with `Path.Combine` from `UarmCfg.Directories.Common.UsrStg`. It loads the records with their checksums through `LoadXml1`. If that list is empty it returns false, because any read or parse error inside the loader is logged and yields an empty list. `AddUser1`, `DelUser` and `UpdUser` each call `checkUserIntergrity1` first. On failure they log an error such as "Нарушение целостности списка зарегистрированных пользователей" and bail out. `AddUser1` returns 0 on a broken register, 3 on a blank name, 1 on insert and 2 on a duplicate. The plain `AddUser` skips both checks. `AddUser(ui, check)` chooses between the two.

There is no functional bug. The problem is the names. "Intergrity" is misspelled, and the "1" suffixes don't tell the reader how these methods differ from their siblings. `LoadXml1` says nothing about reading stored user records with checksums. `AddUser1` reads like a duplicate of `AddUser` rather than its checked variant.

I'll rename them to `checkUserFileIntegrity`, `LoadStoredRecords` and `AddUserChecked`. I'm keeping the lower-camel style of the integrity method rather than switching to Pascal case. That keeps the change a pure rename and avoids also shifting casing conventions for external callers in one step. I considered adding a shim under the old names, or marking the old names obsolete. The integrity check and the checked add are public, so other assemblies may call them. Still, the callers live in this solution, and a test already calls `checkUserIntergrity1` directly. Updating callers is cleaner than leaving deprecated aliases that preserve the typo. `LoadXml1` is private, so only its call site and the comment above its try block need to follow.

Everything that mentions the old names has to move together. That covers the three guard calls in `AddUser1`, `DelUser` and `UpdUser`, and the dispatch in `AddUser(ui, check)`. It also covers the XML doc comments on the unchecked `AddUser` and on the dispatching overload, which cite `AddUser1`, and the loader comment that cites `checkUserIntergrity1`. Other code calling the public names still needs a search across the solution and any consumers. The test that asserts the check is false after `uarmUsr.Init(false)` must call the new name. The bodies, return codes, log texts and the file path stay as they are.

For tests, the existing assertion should keep asserting false via `checkUserFileIntegrity()` in that freshly initialised storage. Its meaning must not change. It would also help to pin down that `AddUser(ui, true)` still returns 0 when integrity fails. The same should hold for `AddUserChecked` called directly, so the dispatch still reaches the checked path after the rename. A full build is the real proof that no reference to the old names is left.